In the player animations menu, the Jump and Wave buttons do nothing when the player is not linked to the robot. On the local avatar they should play the Jump and Wave animations, the same way they already play on the robot.

Right now the Jump and Wave handlers in AnimsGUI set moveCtrlScript.externalAnims to true. Then they check StaticSwitches.LinkedToRobot. When that is false the branch is empty, so the movement controller stops driving animations and nothing else starts one. The avatar just stands there. The robot path in the else branch is fine. The fix is to fill the avatar branch the way the other avatar buttons probably do: look up SimpleMove06_Anims with GetComponentInChildren, assign it to script_00, and call its Jump or Wave method. The null check on script_00 keeps a missing component from throwing, but in that case externalAnims stays set with nothing playing.

I still need to confirm that SimpleMove06_Anims exposes Jump() and Wave() and that the avatar's Animation holds clips with those names. A test should open Player Anims, click Jump, and assert the avatar's Animation is playing "Jump". It should also check that Close still returns the avatar to Idle and clears externalAnims.